The connector configuration panel in RaceCon.GuiLayer works, but parts of it are hard to read. Loop variables and labels carry meaningless names like item2, item3, @object, label2 and label3, and one refresh routine routes a value through throwaway locals before assigning it. Anyone reviewing how the disabled-state commands are built, or how the description column is filled and refreshed, has to decode these names first. I want the code to say what each variable is, with the panel's behaviour left exactly as it is, so later fixes in this area are easier to review.

Three places in this class are hard to follow. The first is the routine that switches the active connector. It builds a list of ICmd. Each reference in hashSet gets a CmdValueChanged that sets IsDisabled to true. The selected connector's reference then gets one that sets it to false. After that it walks the list and checks whether any target BoxElement is invisible or protected. If one is, it sets updateData and calls onIdle(0u). The loop variables there are item2, item3 and @object, so the reader gets no hint of what they hold.

The second place is the method that builds the table. It puts a description Label in column 2 and calls it label2. The third is the refresh routine. It reads the column 0 label into label, copies it into label2, computes the new text into text2, and only then assigns it. The column 2 label there is label3. None of these extra locals does any work. They only make the reader trace aliases to see that the same control is being updated.

I will rename rather than restructure. Each variable gets a name that matches its role: otherRef for the references being disabled, cmd and element in the visibility and protection check, and descriptionLabel for the column 2 label in both the build and refresh code. In the refresh routine, I will drop the label2 alias and the text2 temporary and assign the conditional straight to label.Text. The conditional includes an embedded assignment to the control's own Text property in the Additional branch. I keep that expression exactly as it stands so the refresh does the same thing as before. Whether that side effect is intended is a separate question that deserves its own look; it should not be changed quietly inside a rename. I will also leave alone the command ordering, the true and false values, the updateData and onIdle(0u) handling, and the SelectedIndex and Invalidate calls.

The risks are small but real. A rename must not capture a name that already exists in an outer scope, so I need to check that otherRef, cmd, element and descriptionLabel don't clash with fields or locals in the enclosing methods. The two existing comments, about nothing being pushed and about repainting the combo, still fit the code and can stay as written. No other file should need to change, because these are all locals.

Behaviour should not change, so tests should confirm that it hasn't. Selecting a different connector should still disable the other references and enable the chosen one. If any affected element is invisible or protected, nothing should be pushed and the combo should reset. After a refresh, the column 0 label, the combo index and the description label should all show the same values they showed before.